The parameters display shows wrong motion values. "Time to be in a State of Lacking Vibration" is read from the GallaZo C/Solar parameters, not the same set as the vibration attack time. The In Motion Interval always shows the C value, even when GallaZo B has its own interval. An accumulate/count TX rate of 0xFFFF hides the Time of Day mode message. Spacing is uneven around the Time of Day and AirFinder lines. Printing leaks a brush and a font on every page. The display should show the correct values with even spacing, and printing should free its drawing resources.

The motion section reads from two parameter sets: passedMotionCOLParameters for GallaZo B and passedS1CMotionCOLParameters for C/Solar. The attack time comes from the B set, but the decay line beside it reads Decay from the S1C set. Both lines describe one vibration state machine, so the mismatch is a slip. I'll point the decay at passedMotionCOLParameters so it pairs with Attack.

The In Motion Interval block is entered when either set has a non-zero interval. It computes days, hours and minutes from the B interval, then always overwrites them from the S1C interval. So a B-only configuration prints the C value, likely all zeros. The rule I want is that C's interval shows only when B has none. The simplest form is to keep the B calculation and run the S1C calculation only when passedMotionCOLParameters.InMotionInterval is zero. The outer condition already guarantees that C is non-zero in that case. When both are set, B now wins, which fits the B-first wording elsewhere in the section. I'll leave a short comment so nobody "simplifies" it back.

In the accumulate/count section, the outer test is AccumTXRate != 0, and the inner test is > 0 && < 0xFFFF. With 0xFFFF, which probably means "not set", the outer branch is taken, the inner one is not, and the else-if that prints the Time of Day mode message can never run. I'll make the outer condition match the inner range so 0xFFFF falls through to the Time of Day check and then the final else. The inner test becomes redundant. I'll leave it and its branch alone for now, but what happens in its other arm still needs a look. I'll also end the Time of Day message with a blank line. I'm assuming the other summary lines in this section end that way, but I still need to confirm it.

The AirFinder enabled and disabled lines end with a newline. I'll move the newline to the front so the line is separated from what comes before it and nothing trails after it. I need to check what text is appended after this block, if any, so the spacing doesn't double up or run lines together.

In the print-page handler, colorBrush and printFont are created each time the handler runs and are never disposed. Because the handler runs once per page, GDI objects pile up on long printouts. The handler has two exits: an early return when y reaches e.MarginBounds.Bottom with HasMorePages true, and the normal end with HasMorePages false. I'll dispose both objects on each path. Wrapping the whole body in using blocks would be cleaner, but the objects are created earlier in the method, and restructuring it isn't needed for this fix. Both objects must belong to the handler and not be shared fields, or disposing them would break the next page. I still need to confirm that.

Tests should pin down these cases. Decay must come from the B set when the two sets differ. With a B interval of, say, 1500 minutes and C at zero, the display should read 1 day, 1 hour and 0 minutes. With B at zero, the C value should show. AccumTXRate of 0xFFFF with a Time of Day message type set should print the Time of Day line. The AirFinder line should start on its own line. For printing, a multi-page job should complete with no disposed-object errors on later pages.